On the record-entry form (SBE006B), several controls do nothing when used. Picking the other team in the team combo does not reload the batting and pitching grids. Clicking the player column in the batter or pitcher record grids does not open the player lookup. Pressing Enter in the last cell of the batter record grid does not add a new row. The handler code for all of these exists but is never triggered. The form needs to respond to these actions so records can actually be entered per team and per player.

The code behind SBE006B already has what these actions need. cmb01_SelectedIndexChanged checks cmb01.Enabled, moves the body forward and calls Header.VerifyNoValidation. Header_Verifing clears errors on spd01 and spd02 and reloads both grids for the chosen team. spd03_CellClick returns unless the column is 11, and spd04_CellClick returns unless it is 3; past that check each opens the player lookup with the selected team code. spd03_CellKeyPressBefore adds a row when Enter is pressed in column 29 of the last row. None of these subs has a Handles clause, so nothing calls them. Each runs only if something subscribes it to its event, and probably nothing does.

The fix is to add Handles cmb01.SelectedIndexChanged, Handles Header.Verifing, Handles spd03.CellClick, Handles spd04.CellClick and Handles spd03.CellKeyPressBefore. That matches how the rest of the project wires events: the new SBE006B partial and SBP001 both use Handles on their button and grid subs. I could call AddHandler in the constructor or in OnLoad, but that would break from that style and would risk attaching twice if the designer file also wires them. I still need to check that the designer file declares cmb01, Header, spd03 and spd04 WithEvents, since Handles won't compile otherwise. I also need to check it has no AddHandler for these same events, or every handler would run twice.

Timing needs care. OnLoad in the other partial sets cmb01.DataSource, which probably raises SelectedIndexChanged before the user touches anything. The Enabled guard decides whether that first event reloads the grids. I should check whether cmb01 is enabled at that point, and whether an early Header_Verifing with the first team is acceptable. Header_Verifing cancels verification when no team is chosen, so an index of -1 should stay harmless.

For testing, changing the team should reload spd03 and spd04 once, not twice. A click on column 11 of spd03 or column 3 of spd04 should open SBP001 with that team's number, and clicks on other columns should do nothing. Enter in column 29 of the last row of spd03 should add exactly one row, and the key should be cancelled.